MySteamInformation does not expose the nested enum types for branch kinds (full, demo, prologue, beta) or the game version. Code that needs to refer to these types by name cannot compile against the class. The types should be declared as nested members so other code can reference them.

MySteamInformation is an abstract partial Il2CppSystem.Object wrapper. It holds static native field pointers for fullVersionBranches, demoVersionBranches, prologueVersionBranches and others, but it declares no nested types for the kinds of values those branch collections and version checks deal with. Anything elsewhere that mentions BranchTypeFullVersion, BranchTypeDemoVersion, BranchTypePrologueVersion, BranchTypeBetaVersion or GameVersion as members of this class therefore fails to resolve. The other files changing alongside this one probably depend on those names.

I'll declare the five enums as public nested types at the top of the class and leave their bodies empty for now. Only the type names are needed to make references compile, and empty enums keep me from guessing at member values I can't confirm from this file. The field pointer declarations stay as they are. The files that use these types still need a check to confirm they don't expect specific members. A build of the whole project is the real test.